When a test waits for a Mono-launched program to exit, the wait is bounded only until the process itself exits. After that it waits with no limit for the redirected standard output to finish, so a test can hang instead of failing. The wait should stay bounded throughout and still ensure every output line has been collected.

Right now MonoProgram.WaitForExit(iMilliseconds) calls m_process.WaitForExit with the timeout and returns false if the process is still running. If the process has exited, it then calls the parameterless WaitForExit, which I rely on to drain the asynchronous output reader, but which has no timeout. If the end of the stdout stream never arrives, perhaps because something else still holds the pipe open or the runtime behaves differently under Mono, the test runner blocks forever and the failure shows up as a hang. The OutputDataReceived handler currently ignores the null Data that marks end of stream, so I have no signal of my own to wait on.

I want to handle the null case explicitly. I'll add a ManualResetEvent that the handler sets on null, and skip adding that entry to m_lines. WaitForExit then returns true only when the process exits within the timeout and the event is signalled within a further timeout of the same length. So the worst case is roughly twice iMilliseconds, and a stuck output stream yields false rather than a hang. A test should check that after a true return every printed line is present in the captured output, and that a program whose output never closes makes WaitForExit return false promptly.